Calls that arrive while the transfer-update job is running get skipped for good. The job only records its last-seen call ID after processing, so calls inserted mid-run fall behind that marker and never get processed. Every call added during a run needs to be picked up by the following run.

Right now the job builds a TariscopeCallsManager from DeviceID and LastCallID and fetches today's transferred calls. It then updates records over a SqlConnection and only at the end sets LastCallID from GetLastID(). The problem is that GetLastID is read after all the processing. Any call inserted between the GetTransferedCallsToday query and that final read gets an ID at or below the new LastCallID. The next run then treats it as already seen, even though this run's query never returned it.

The fix is to capture the ID right after creating the manager, before the transfer query. I store it in a local and assign it to LastCallID at the end. The worst case becomes a call seen twice, and that is harmless if the update is idempotent, which still needs checking, rather than a call lost. I'll also update the comment. A test should insert a call between the query and completion and assert that the next run processes it.